The mouse-enter command property on the TitleBlock control is registered under the wrong name, "MouseEnterCommandProperty", when it should be "MouseEnterCommand". Because of this, XAML bindings and styles that refer to MouseEnterCommand fail to resolve. The property should be exposed under its proper name so it binds like any other Avalonia property.

The direct property MouseEnterCommandProperty is registered through AvaloniaProperty.RegisterDirect with nameof(MouseEnterCommandProperty). That makes the property's registered name "MouseEnterCommandProperty" instead of the CLR accessor name, MouseEnterCommand. Avalonia resolves property names in XAML and in bindings against the registered name, so `MouseEnterCommand="{Binding ...}"` probably either fails to resolve or falls back to the plain CLR property and skips the property system.

The fix is to pass nameof(MouseEnterCommand) and leave the getter, setter, null default, OneWay mode and data-validation flag alone. Hard-coding a string literal would also work, but nameof keeps the name tied to the accessor if it is ever renamed. Other RegisterDirect or Register calls in this file still need a look for the same mistake. A test should check that MouseEnterCommandProperty.Name equals "MouseEnterCommand", and that a XAML binding to MouseEnterCommand actually sets the command on the control.